A V1 bounding-zone message that claims the box shape but carries too little data, only enough for a cylinder, causes parsing to throw instead of yielding an invalid zone. An unknown V1 shape is already handled this way. A truncated box should be handled the same, so one malformed item cannot break processing.

Today the V1 parse reads mShapeType from the start of itemData. When it equals SHAPE__BOX, it calls BoxInfo at V1_SHAPE_START_INDEX without checking that enough bytes follow. The V1 minimum length only fits a cylinder, so a box-typed item at that minimum passes size validation, and BoxInfo probably reads past the end of the array. The fallback branch already sets mShapeType to SHAPE__INVALID and zeroes mScaleVector and mPositionVector for unknown shapes.

I'll gate the box branch on itemData.Length being at least V1_SHAPE_START_INDEX + SIZE__BOX. A short box then falls through to that same fallback, with no new error path. I'd rather not raise the V1 minimum size, because that would also refuse valid cylinders. The comment in the fallback should name the short-box case too. A test should feed a box-typed V1 item of cylinder length and expect SHAPE__INVALID with zero vectors. It should also confirm that a full-length box still parses.